The management console can push licence and proxy settings to the service host, but it has no way to read back what that host currently holds. Any screen that shows licence details or proxy settings for a remote service therefore opens empty or shows stale local values. An administrator cannot confirm what is configured without setting it again. I want the console to ask the configured host for its current licence details and proxy settings, so those screens can show and pre-fill the real values. If the host cannot be reached, the console should report that the read failed rather than show partial data.

Right now the client-side service class has SetLicense, which sends email, CD key, activation code and proxy details to the host. Nothing goes the other way. Several screens need the host's current state: its licence type, expiration, product limits and proxy configuration. They have no call that supplies it, so the gap is a missing read request rather than a bug in an existing one.

I'll follow the pattern the neighbouring request methods already use. The method gets a connection from ServiceConnection.GetConnection and writes the ClientToService.GETLICENSE opcode byte. It flushes, reads one response byte and checks it against ServiceToClient.GETLICENSE before reading any payload. The connection is closed in a finally block. The results come back through out parameters, in the same style as SetLicense's parameter list, so callers don't need a new data type. The method returns a bool for "details read", and every out value has a neutral default first: empty strings, LicenseType.Invalid, DateTime.MinValue and zero limits. That way a failed call never leaves callers with unassigned data, though an exception partway through the reads leaves the fields read before it filled.

Edge cases matter here. A null connection returns false straight away. An unexpected response byte logs a warning and returns false. Any exception, including a DateTime built from out-of-range parts, is traced at error level and also returns false. The expiration is rebuilt from six Int32 reads passed inline to the DateTime constructor. C# evaluates arguments left to right, so the reads follow the order the service writes them, but the service must send those six integers in constructor order. The licence type arrives as a byte cast to Activation.LicenseType, so both ends must agree on the enum values. The rename to Invalid, Limited, Demo and so on elsewhere makes that worth checking.

The GETLICENSE values in both enums and the service-side handler that writes the fields in exactly this order probably still need a look. Any mismatch shifts every later read. A test should pin down a full round trip, checking the field order, the expiration, and the proxy strings at the tail. It should also check that a wrong response byte or a dropped connection yields false with all defaults intact.